In the goods market test, the check that no graph data is displayed before touching the minute deal graph currently runs without any press held. As a result, it is not comparable to the check that follows. The test should verify the idle state under the same pressed-market condition, so the assertion is meaningful.

Right now the test taps a goods item, reads the goods name from the UIViewGoodsMarket#1 output of "show", and asserts that "GraphDataGo" does not appear. It then runs "press UIViewGoodsMarket.MinDealGraph" and expects GraphDataGo, TimeLabel and GraphPriceLabel with goods.Open. The negative check is taken with nothing pressed, while the positive one is taken during a press. So the negative check could pass just because no press is active, rather than because pressing the market alone leaves the graph hidden. I want to press the market view itself, show, assert that the graph data is absent, and then release.

The release matters. Without it, the following press on MinDealGraph would start while the earlier press is still held, and its outcome would probably depend on how the harness handles overlapping presses. I still need to confirm how "press" and "release" interact in the runner. Nothing else in the file needs to change. What the test pins down is that holding the market view, but not its graph, keeps GraphDataGo out of the output.